Inspector field descriptions across our scripts (AI bike controller, scene controller, actor references, cars, camera zones and others) are written with a project-specific hover-tip attribute. We want them to use Unity's built-in Tooltip attribute, so the descriptions show up as ordinary inspector tooltips without relying on custom tooling. The wording of every description stays exactly as it is. This keeps designers' guidance visible and the scripts in line with standard Unity usage.

Right now each documented field, such as AITeam, textMeshPrefab, bikeDifficultyDebug, inputController, bikeScript and kickRange in AIBikeController, carries a Hovertip attribute holding a descriptive string. I don't want to write a wrapper or a compatibility shim. Unity's Tooltip attribute takes the same single string and does the same job in the inspector, so the fix is a one-for-one rename of the attribute on every field, with the text untouched. Each class derives from PimpedMonoBehaviour. I need to check whether that base class or any editor script reads Hovertip specifically, because if it does, that code has to change as well. The same sweep covers SceneControllerScript, ActorReferencesScript, DynamicCameraZoneScript, Car and the remaining scripts that use the old attribute. Once nothing references it, the Hovertip definition should probably go.

There is one edge case. kickRange is private and has no serialization attribute, so a Tooltip on it probably never appears in the inspector. It still compiles, and here I only swap the attribute. Fields marked HideInInspector keep that marker unchanged. To check the result, I'll confirm the project compiles with no remaining Hovertip references, and that hovering a public field like AITeam in the inspector shows the same description text it has now.